Each repaint of the waveform view allocates a full-page off-screen bitmap and a Graphics object and never releases them. Repeated redraws, such as scrolling or moving through samples, pile up GDI handles and memory. Each repaint should clean up after itself while still drawing the same picture.

The paint path builds a Bitmap sized m_nPageWidth by m_nPageHeight and wraps it with Graphics.FromImage. It draws the border through drawEdgePic and the sample waveform through drawSampleLines with m_moveType, then blits the result onto g with one DrawImage call. Neither the bitmap nor backGraph is ever disposed. Both hold unmanaged GDI+ resources, so they only go away when the finalizer gets to them. Under frequent repaints that can exhaust handles or grow memory noticeably. I'll wrap both objects in using blocks and keep the drawing and the DrawImage call inside them, so the bitmap is still alive when it is copied. Disposal then happens even if one of the draw helpers throws.

I could cache one back buffer as a field and reuse it across paints. That would also avoid reallocating each time, but it would mean resizing whenever the page dimensions change, plus separate cleanup when the control goes away. Scoped disposal is the smaller fix and keeps the drawing behaviour the same. A test should repaint many times and check that GDI object counts stay flat, and that the rendered output is unchanged.